A User Defined band that holds a graph view does not come out on the sheets. I can define the view on the Graph View form and tie it to a band, but Sheets does not draw it correctly in that band. I want Sheets to draw each graph view, with its grid when asked, inside its band on every sheet, and at the sheet's scale. Each sheet should keep its own datum, and the Datums form should list it and be able to change it. Bar views should draw as bars. Without this, profile data such as depth readings never reaches the plotted sheets.

When Sheets walks the user bands, it calls Utl.readUserBands for each band and draws the band's rows. A row that points at a graph view, meaning BAND has a GVID, fails before anything useful happens. readUserBands applies CStr to LSYMID, PSYMID and TSYMID. A graph view row leaves those symbol ids null, so CStr on DBNull throws while the band is still being read. The graph drawing routines in glbDraw have their own problem: they index GVLst as a jagged array, GVLst(13)(0) and similar. The definition that Utl.ReadGVDef hands back is two-dimensional, so GVLst(13, 0) is the correct form. In one place VerticalGridIncrmnt is read from slot 18, which is the layer slot that GVLayer also reads. It should come from slot 14.

The fix starts with those two repairs. The symbol ids get read as Value & "" so that nulls become empty strings. Every GVLst access in the graph routines moves to two-dimensional indexing, and the grid increment moves to slot 14. After that I add a GraphView routine to the sheets code, to be called for a band row that carries a GVID. It reads the definition and the profile, sets up the sheet profile between beg and end, and records shtProfWidth so that right-to-left sheets lay out properly. Then it picks the grid routine and the graph routine according to GVType: line, bar or step, clock, log, or true point.

The datum needs care. Each sheet should keep the value it was first drawn with, so the order is: the stored datum from Utl.GetDatum for this sheet and view, else the view's user datum if the user-datum flag is set, else whatever the grid routine returns. After drawing, I write the datum back with Utl.WriteDatum so the Datums form has something to list. The clock grid returns nothing usable, so grid starts as -10000.0 and I only take it when it is a Double.

Scale is the other problem. The graph routines place one station per drawing unit at the group scale, because they were written for sheets drawn in that space. I could rework every routine to draw at 1:1, but that would touch a lot of delicate geometry. Instead I note the paper space count before drawing and, when bViewportScale is off, scale each new entity by 1/SF about the sheet corner (X, Y). That keeps the routines unchanged and puts the graph inside the band at y 0.5 to 2.5.

Some cases need watching. If ReadGVDef or readGVProfile returns 0, the routine returns without drawing and without writing a datum. The second sheet has to keep its own datum when I change the first. Bars have to hang down to the bottom of the band.

The test builds a project with an EV_DEPTH feature of five readings and a GRAPHS user band. It adds a line view through the Graph View form, with a 0 to 10 range and a grid, and links it in BAND. Then it checks several things. The polylines on OBJECT for both sheets must match. The grid top line must run from 1 to 31 at y 2.5. Datum rows must be written with value 0, four in all. Setting sheet one's datum to 2 through the Datums form must shift only sheet one's line, down by 0.4. Switching GVType to 1 must give vertical bars ending at y 0.5. Any message box or RunErrors entry fails the test.